When the agency list is empty, the agency form still lets the user click Edit, Delete and set-default, even though there is no agency to act on. These buttons should be disabled while the list is empty, so users cannot start actions against nothing.

FrmAgency has three row-dependent commands, CmdEdit, CmdDelete and CmdDefaultAgency. With a fresh database there are no agencies to select. Yet the form probably leaves these buttons in their designer default state, enabled, when it opens. Their enabled state should follow whether the list actually has rows. The natural place to set it is wherever the form loads or refreshes the list. That way it also holds after a delete that empties the list, not only on the first Show. I still need to look at the load and refresh paths, and at the other master-data forms, to see whether they have the same gap.

The test builds a fresh database on the UI thread. It resets PrintBill.My.MyProject.Forms.FrmAgency to Nothing so the default instance is new. Then it shows the form and reads the three Enabled values before hiding it. It should pin all three to False, so a fix that covers only edit and delete does not pass.